On a first visit, before any language has been stored or chosen, the language page shows an error box even though nothing went wrong. It should quietly use English. Only a real failure to read the stored language should show an error.

Today the pages that read the stored language treat "nothing stored yet" like a failed read. When the lookup returns no value, they show the error box and only then fall back to "EN". On a fresh install the box then carries an empty out_err. The legal text and impressum pages have the same branch, so all of them need the same rule. Show the box only when the result is null (keeping the "Unknown: Eula" text) or when out_err is non-empty. Otherwise set English silently. The Language component itself probably uses the same pattern and needs that look too.

I pin this down inside the existing J19 test, in its own short-lived AppTestContext, so the Arabic part that follows still gets a clean context. With no language loaded, I render Language with dialogs. I wait until the select's value is "EN", then assert that no div with role dialog is present. That proves the English fallback and that there is no spurious error.